The analysis code still carries leftover compatibility shims: alias properties and Java-style get/set methods on the parameter and file beans, and pass-through control accessors. The settings window fills its smoothing-method list differently from its border-limit list. Remove the leftovers so there is one way to reach each value.

The parameter setting window fills BorderLimitComboBox straight from Enum.GetValues, but it fills SmoothingMethodComboBox through a LINQ Cast<SmoothingMethod>().Distinct(). Distinct only matters if SmoothingMethod has several names sharing one underlying value. That is probably a kind of alias left over from the same era as the shims I am removing elsewhere, such as AmplitudeScoringCutOff, AnalysisFilePropertyBean and getSmoothingMethod. I still need to check the enum itself. If it no longer has duplicate values, the Distinct is dead weight and the System.Linq using can go. Both combo boxes are then filled the same way.

The risk is that an aliased member is still there. Then the plain array would list the same method twice, and the UI is where that would show. A test should check that the smoothing list has each distinct SmoothingMethod value exactly once. It should also check that the selected item still binds to AnalysisParameter.SmoothingMethod. Callers of the removed aliases, like the chromatogram form that now uses Information and ReadChromatogramFile, also need updating across the project.